In the navigation strip, the small arrow beside a step that has children is only a picture. Clicking it does nothing, so users cannot jump to a sibling branch without going back up the trail. Clicking an arrow should open a list of that step's children directly under the arrow. The arrow should show its open image while the list is showing. A long list should scroll. Clicking the same arrow again should close the list, and clicking a different arrow should switch to that arrow's list. Choosing an entry should cut the trail back to that step, add the chosen child, close the list and raise the usual new-link event.

Right now, when a node has a Children list, the strip adds a plain Image with the ID "imgVab" plus the step index. It has the vabArrow class and always uses ClosedImageUrl. Nothing posts back and no state records which arrow is active. The arrow is only decoration, so there is nothing for a list to hang off.

The list entries have to change the trail and raise the new-link event on the server. So I want the arrow itself to post back, not a dropdown built only in client script. I'll make it an ImageButton with ID "btn" plus the step index. That makes the posted name "bar$btnN" in the example page, and the clicked ID can be compared directly with DropButtonClicked. The button's image becomes OpenImageUrl when its ID equals DropButtonClicked and ClosedImageUrl otherwise. I set CausesValidation to false so that opening a list never runs page validators, and I wire Click to DropButton_Click. That handler toggles the state. If the arrow that is already open is clicked, DropButtonClicked is cleared. Otherwise DropButtonClicked takes the new ID. How that value survives across postbacks still needs a check.

Placement needs the arrow's position on the page, which the server cannot know. A hidden field inside the control can be filled by script on mousedown. It holds the arrow's left edge twice, then its right edge, as page pixels. The floating panel is then rendered absolutely positioned with a very high z-index, and its left is the third number minus 100 minus 25. The posted "200,240,250" must therefore give left:125px. When the list has more entries than fit, the panel gets overflow:auto. The example's D node, with five children, covers that case.

Each entry is a button carrying the child's name. Pressing one trims the trail after the step whose arrow was open, appends the child, clears the open state so the panel is not rendered, and raises the new-link event. For example, with /A/B showing, arrow 0 lists Home's children, A and D. Choosing D leaves the trail as Home, D and reports "Home/D". Arrow 1 lists A's children, B and C.

The edge cases I care about are these. Clicking the open arrow again must remove the panel completely, not just hide it, and every arrow must go back to the closed image. Clicking another arrow while one list is open must swap both the list and the images. Only the step being acted on should be affected. Any other arrow's image should follow DropButtonClicked alone.

The server-side tests post the image-button coordinates and the hidden field by hand. They check which arrows render open or closed, the entries in the list, the left offset, overflow on the long list, closing and switching between arrows, and trimming on selection along with the picked path. A browser test should hold the mouse down on the real arrow and compare the hidden field with the arrow's measured bounds. It should then release and confirm that the panel appears with the right entries and with its left equal to the right edge minus 125 pixels. That ties the client script and the server offset together.